The checks on the location fields (大字コード, 小字コード, 大字名称, 小字名称) exist twice in the format checker. One checker has its own private helper that serves both of its record types. Another checker repeats the same checks inline, and the comment suggests these are the und and cos checkers. The two copies are identical today, but any fix or rule change has to be made in both places and could drift apart. I want one shared implementation that both checkers use. The log messages, the error counts and the per-extension labelling must stay exactly as they are now.

Right now one checker has a private static CheckShozai(objFileInput, items, strMess). It reads the class's own Extension field when it calls LogInfo.LogWrite. The other checker has the same logic written inline in its record check. Both copies work the same way. An empty 大字コード or 小字コード logs データが格納されていません. A non-numeric value, judged by CheckComFunc.IsNumber, logs 記録されている値が指定のデータ型と異なります. Each of these cases adds one to the error count. 大字名称 and 小字名称 are checked with IsZenkaku only when they are not empty. Those two log an error but do not add to the count. The return value therefore counts only the code-field errors, and callers add it to iErrCnt.

The helper can't simply be made public where it is. It depends on that class's Extension, so the second checker would log under the wrong extension. I'll move it into CheckComFunc, which already holds IsNumber and IsZenkaku. It becomes a public static method that takes the extension string as its first parameter. Each caller passes its own Extension, so the logged extension stays the same as before. Keeping the signature otherwise unchanged, with the file input, the items array and the message, keeps the call sites to a single line.

The behaviour has to match exactly. That means the same field names, the same ErrMess values, the same ErrorKind.エラー and InspNo.項目書式チェック, and the same rule that the name fields never add to the count. The method still indexes items[0] through items[3] without checking the array length. Callers probably split the record into enough fields first, and that's worth a quick check. Then I'll delete the old private method, replace the inline block, and update both record types in the first checker to call the shared version.

Tests should run each checker on records with an empty code, a non-numeric code, and a non-zenkaku name, alongside a clean record. They should check that the log entries carry the right extension and field name and that the error counts are the same as before. In particular, a bad name must produce a log entry without raising the count.